The generated Lua wrapper for LuaBindingManager forces the values it returns to Lua through explicit Array and Delegate casts. This either stops the wrapper from compiling or sends values to Lua through a broader overload than their real type. That matters most for the luaScriptFolder getter, which probably is not an array at all. DoFile, DoString, CallFunction, the luaScriptFolder getter and the initCompleted getter should each hand their value to Lua according to its own declared type. Scripts should still get DoFile's results back as one indexable value.

Each of these wrapper methods ends with ToLua.Push. The object[] results of DoFile, DoString and both CallFunction overloads are cast to Array first, as is LuaBindingManager.luaScriptFolder. The InitCompleted value read from initCompleted is cast to Delegate. Those casts pin overload resolution to the general Array and Delegate overloads. If luaScriptFolder is a string, as its name suggests, the Array cast is not even a valid conversion and the file will not compile. The other casts compile, but they likely skip a more specific Push overload for object[] or for the delegate type.

The fix is to drop the casts and pass the variables as they are, so the compiler picks the Push overload that matches each declared type. I considered keeping the casts and adding a matching cast for the folder. That only spreads the same problem, and it keeps the wrapper tied to a type that may not be right. Each call still returns 1, so Lua still gets a single value, and the comment saying DoFile's results arrive as one array that scripts must index stays true. I still need to confirm that ToLua has a Push overload that accepts object[] and one that accepts the folder's actual type. If the object[] case resolves to a plain object overload, I need to check that Lua gets an indexable value and not an opaque userdata. Null arrays and a null delegate should probably still push nil; that needs a check in the chosen overloads.

A test should call DoString and DoFile from Lua, index the result, and get the expected elements. It should do the same for both CallFunction forms. It should read luaScriptFolder and get its real value, and read initCompleted and get a value that Lua can call.